Calling Normalize with the update kind for display frames (Nodes) does not clean up frames. Bone and morph items whose targets were deleted stay in the frames. Requesting a Nodes update should drop those dangling frame items, just as requests for All, Bone or Morph already do.

Normalize returns at once when update is PmxUpdateObject.None. Even so, the condition on the frame pass lists None together with All, Bone and Morph. That arm is dead, and the old comment even said so. The intended value was almost certainly Nodes, the frame update kind. As it stands, a caller that passes Nodes never gets stale bone and morph entries pruned from the frames. I'll replace None with Nodes in that condition and drop the comment, which no longer applies. I won't add a separate Nodes branch, because the pruning logic is the same. The sibling Normalize, in the other namespace, has the same condition and needs the same fix.

A test should delete a bone and a morph, then call Normalize with Nodes. It should check that frame items pointing at them are removed and that valid items stay. It should also confirm that None still leaves everything as it is.